The connection-parameters equality check is hard to read because it casts `optParams` to `TIBCConnectionParameters` again for every field it compares. The result never changes, since the value probably already has that type. Please make the comparison readable without changing which parameter sets count as equal. This file is part of a wider cleanup of redundant casts across the libraries.

Today `allEqual` is built from one long expression. `Database` and `Charset` are compared with `AnsiCompareText`, `Role` with `WStrCmp`, and `Protocol`, `SQLDialect` and `UseUnicode` with `==`. `DBParams` goes through `CompareParamLists`. Each right-hand side is reached through `(optParams as TIBCConnectionParameters)`. Because those members resolve without trouble, `optParams` is probably already declared or narrowed to `TIBCConnectionParameters` earlier in the method, so each `as` is a no-op. I still need to check that declaration. If it turns out to be a base type, dropping the cast would simply fail to compile rather than quietly change behaviour. The repeated casts add noise and hide the real comparison rules that the comment above describes.

I am keeping the same comparison functions, in the same order, with the same short-circuiting. Only the member access gets shorter. I am not pulling it into a local variable, because the cast itself goes away. A null `optParams` behaves the same either way: `as` on null yields null, and the member access throws just as before.

A test should confirm the existing rules still hold. Parameters that differ only in the case of `Database` or `Charset` still compare equal. A different `Role`, `SQLDialect`, `UseUnicode`, `Protocol` or `DBParams` list still makes them unequal.